The product detail page gathers the selected product component and part models in three places: when it builds the part ID string, when it adds selected parts to the cart, and when it rebinds on postback. Each caller passes the same ProductComponentListView and variant. The page should get these models the same way every time, from its own state, so all three callers stay consistent as nearby code changes.

Today GetProductComponentModels takes ProductComponentListView and variant, and every caller passes exactly those two values. The list view is always the page's own control, and the variant is the one already resolved on the page. I want a parameterless call so the callers can't drift apart or pass something other than the page's list view. The obvious alternative is to keep the parameters and tidy the callers, but that keeps a signature suggesting the helper could work on another list view or variant, which nothing here does. So the helper's own definition and body have to change to match. I still need to check how it will reach the variant without an argument. Whatever it uses must be the same variant the callers see, or the cart lines and part IDs will not match the chosen variant.

There are three call sites. The part ID string is built only when ProductPartIDs.Count > 0. The add-to-cart loop keeps only models where Selected is true and Quantity > 0, and attaches each part under the parent sales order detail. The postback branch calls BindPostBack only when product and variant are non-null. The helper's variant lookup has to hold up on each of these paths, including when the page has not resolved a variant yet. A test should check three things: selected parts with a positive quantity are added as child lines scaled by the main quantity, unselected or zero-quantity parts are skipped, and the part list view rebinds with its selections kept after a postback.